The actuator round-trip check in the turbo actuator tests can only reload an actuator through the test's own fixture database. Other tests need to read an actuator back fresh from some other database, such as a second client on the same embedded server. The check should be reusable for that.

Today Reload is a private instance method. It builds a new TurboAct, gives it a DMTurboAct on db.Database, copies the id and calls load. That ties it to this test class's fixture, so no other test can use it to confirm what a given database really holds. Other test helpers are being shared across classes now: Find and WhenDialogShows are moving into StartTests, and client creation is moving into DatabaseFixture.Client. Reload should follow the same pattern.

I'll make Reload internal static and pass the Base.DataBase in explicitly. I won't read it from a fixture, because a caller may hold a different client, for example one opened on another database. The existing save-and-reload test then passes db.Database, and its assertions stay as they are: PwmFrequency is 155, CloseAngle is 13.5, and GoldenUnit is true. Any new callers still need a look to confirm they pass an open database.